The test helper that drives the system "Открыть" file-open dialog only works when the dialog is already on screen as the constructor runs. If the dialog takes a moment to appear, the helper gives up almost at once and reports it as not opened. That makes import tests flaky. It should wait a reasonable time, about 20 s, for the dialog to show up.

The constructor of ImportObjectsViewTest looks up the dialog by its exact window title, "Открыть", with Win32Utils.FindWindow. It tries up to 100 times and breaks when the handle is non-zero. There is no pause between tries, so all 100 lookups finish in a very short time. A dialog that is still being created is simply missed. The handle then stays 0 and Opened is false, with no exception thrown. The loop already has the right shape; what is missing is time between the attempts. I'll sleep 200 ms after each failed lookup. That spreads the 100 attempts over roughly 20 s, and a dialog that is already up is still found on the first try with no delay.

I'm keeping the "no exception, Opened stays false" contract and the exact-title match as they are. That way callers that check Opened need no change. The class summary and the loop comment both describe the old behaviour, so they have to be updated to say it waits about 20 s, 200 ms apart. I also need to add System.Threading for Thread.Sleep. A test worth having shows the dialog after a short delay and checks that Opened comes back true.